When type parameters are resolved against a mapping of names to concrete types, case-insensitive languages fail to find a match whenever the parameter's spelling differs in case from the key. The mapped type should be substituted regardless of case in those languages, so generic members resolve correctly.

While building typeArguments, the code checks whether each typeRef is an ITypeParameter with a non-empty Name and looks that name up in mappings. If a non-null mapped ITypeReference is found, it adds that and continues. The lookup uses typeParam.Name exactly as written. For a case-insensitive language, that exact lookup misses whenever the casing differs, and the unmapped parameter probably falls through to the default handling. There is an isCaseSensitive value in scope, and I expect the keys in mappings are stored upper-cased, with ToUpperInvariant, when the language is not case-sensitive. That convention still needs confirming where mappings is filled.

I prefer to normalize the lookup key to match that convention rather than rebuild the dictionary with a case-insensitive comparer, because the dictionary is created elsewhere and other lookups may rely on its current form. The existing IsNullOrEmpty guard already covers calling ToUpperInvariant. Case-sensitive behavior stays exactly as it is. A test should map a name such as "T" to a type and then resolve a parameter spelled "t". In case-insensitive mode it should get the mapped type. In case-sensitive mode it should stay unmapped.